The private fields behind the MinimizeButtonDown and CloseButtonDown events are named as if they held the buttons themselves, not the subscriber lists for the button-down events. Anyone reading the mouse-down handlers or the custom add/remove accessors has to stop and work out that these fields are delegate lists. I want the backing fields named to match the events they serve, so that the event plumbing reads plainly. The public events and their behaviour must not change: a subscriber that sets Handled still stops the default minimize or close.

Today the class keeps two HandledEventHandler fields, _minimizeButton and _closeButton. They back the MinimizeButtonDown and CloseButtonDown events through hand-written add and remove accessors. Each accessor reads the current delegate, combines the new handler with it or removes it, and publishes the result with Interlocked.CompareExchange, retrying until the comparand matches. OnMinimizeButtonMouseDown and OnCloseButtonMouseDown pass the matching field to RaiseEvent. If that returns true, they return early and skip the default minimize or close of _parentWindow.

The logic is sound. The problem is the names. A field called _minimizeButton reads like a control reference, so RaiseEvent( _minimizeButton ) looks as if it raises something on a button, not invokes a delegate list. The event is named MinimizeButtonDown, and the usual convention is for the backing field to mirror the event name. Renaming the fields to _minimizeButtonDown and _closeButtonDown makes the link obvious at every use site.

I could also drop the custom accessors and use field-like events, since the compiler generates much the same CompareExchange loop. That would change how the fields can be referenced and is a larger edit than the readability fix needs. I keep the accessors exactly as they are and change only the identifiers. I also keep the raising path and the Handled short-circuit in both mouse-down handlers untouched.

Every reference has to move together: the two field declarations, the initial read and the CompareExchange target in all four accessors, and the two RaiseEvent calls. Missing one would not compile, because the old names would no longer exist, so the compiler catches any mismatch within this file. The fields are private, and no other code file changes along with this one. Still, anything that looks up these fields by name through reflection would silently stop finding them. I need to search the project for string references to the old names before I rename.

No behaviour should change, so the tests should pin down the existing contract. A MinimizeButtonDown subscriber that sets Handled must prevent the default minimize, and one that leaves it unset must let it happen. The same holds for CloseButtonDown and closing. A handler added and then removed must no longer be invoked. Two subscribers on the same event should both run. If existing tests already cover these cases they should pass unchanged, which is the real check that the rename is purely cosmetic.